The new timetable screens (the timetable list with its Koma editor, the monthly hours screen, and their print and Excel output) need a few general helpers that the shared module does not offer today. They need a yes/no test of whether an integer is in an array. They need a way to ask the user where to save an Excel file and to start that file from a bundled template. They also need to turn row and column numbers into Excel A1 addresses, for one cell or a range. Without these, each screen would repeat the same logic.

The module today offers an integer index lookup through Array.IndexOf. It has no boolean membership test, no save dialog for Excel, and no A1 address helper. The new screens ask "is this value one of these" in several places, and writing `>= 0` by hand each time is easy to get wrong. So I am adding InArray as a thin wrapper that returns a Boolean.

For Excel output, the plan is to copy a prepared .xlsx template from an "excel" folder beside the executable (AppDomain.CurrentDomain.BaseDirectory) to the place the user picks, and then fill it in. The dialog filters to *.xlsx and asks before overwriting, so the copy can overwrite the existing file. If the user cancels, the helper returns an empty string, and callers must check for that. If the template is missing, File.Copy throws. I leave that to the caller rather than hiding it.

For A1 conversion I use the bijective base-26 loop, taking (col-1) Mod 26 and then (col-1) \ 26. This handles Z→AA correctly, which a plain modulo does not. A column below 1 gives just the row number, and callers should not pass one. The range overload joins two single addresses with a colon. Tests should pin (1,20)→"T1", (3,2,5,2)→"B3:B5", and the edge columns 26→Z, 27→AA and 702→ZZ. They should also check that InArray is true or false as expected.